In the rooms grid, the columns do not appear in the order the rooms list defines for them. The input-state column also does not show its status icon as it should, with no text in the cell. Users need a predictable column layout and a clear visual marker of each room's input state. This should be covered by the existing geometry-wizard grid test.

The existing test already checks that the grid's Building cell shows each room's building name and that the undo stack holds a single "Geometry wizard" entry. It says nothing about column order or about how the InputState cell renders. The expected visible order is InputState, EditRoom, UseInCalculations, Building, EpgSpace, RoomNumber, Name, in that sequence. Probably the grid currently takes its DisplayIndex from the order in which columns are generated or added, not from the order the list sets. InputState is probably rendered as text, or as an empty image cell, rather than as its icon. The fix most likely belongs where the grid's columns are built, in another file. That code still needs a look.

In the test I sort the visible columns by DisplayIndex and compare the first seven names. This pins the order without tying the test to any trailing columns. For the icon I draw the grid to a bitmap and read the pixel at the centre of the first row's InputState cell, expecting Color.Gray. That only holds if the icon is gray at its centre and the cell draws no text over it. I need to check this against the actual icon. The assertion also assumes at least one row exists and that the first row is scrolled into view.